In the selection-set list editor of the cross-floor transfer dialog, double-clicking a row opens an inline edit box. Pressing Escape while editing closes the whole dialog instead of reaching the edit box. Also, focus and the selected text in the edit box do not reliably survive the list refresh that follows opening it. Escape should stay with the edit box, and the edit box should keep focus with its text selected.

The inline editor is m_TextEditBox. It is created hidden and only has a KeyDown handler, which checks for Keys.Return. Escape is a dialog key, so the form probably hands it to its cancel button before KeyDown ever fires, and the dialog closes while the user is mid-edit. The fix is a PreviewKeyDown handler that sets IsInputKey when the key is Escape. That keeps Escape with the text box and lets the existing KeyDown path see it. I could clear the form's CancelButton while editing, but that would mean saving and restoring form state. Marking the key as input is local to the box and leaves Escape on the dialog working when the box does not have focus. I still need to check whether TextEditBox_KeyDown actually handles Escape, for example by hiding the box and discarding the text. Otherwise Escape will simply do nothing.

In the double-click path, Focus and SelectAll currently run before m_EditIndex is set and before UpdateTypeStateList and Highlight. Those calls refresh the list and can probably pull focus or the selection away. Moving Focus and SelectAll to the end means they win. A test should check that Escape in an open edit box leaves the dialog open, and that after a double-click the box has focus with all its text selected.